Some time entries show the wrong duration in HH:MM view. A non-round amount such as an hour and fifty minutes can appear a minute off in the entry list, even though the stored hours are right. The display should always show the minute that was entered.

When the time format is not "DECIMAL", the display code turns the decimal `hoursValue` into a `TimeSpan` by casting it to double and calling `TimeSpan.FromHours`. A comment there already admits that very small fractions can round to a different minute. An amount like 110 minutes is a repeating fraction of an hour. Through double it can land a hair under the minute, and `FormatHHMM` probably drops the remainder, so the list would show 01:49. Rounding the double afterwards would only hide the problem. I would rather do the conversion in decimal and round to the nearest minute. I'll put that in an extension on decimal so other callers can use the same conversion, and then drop the warning comment.

The existing edit test keypads a value that becomes a whole 01:00, which never hits this case. I'll change its keypad digits so the edited entry comes out at 01:50. The test should check that the draft row reads 01:50. The stored `WorkHours` is a non-terminating decimal, so the server check should compare `WorkHours` times 60, rounded, against 110 together with the "Draft" status.